The attachment-import routine in the case-file tabs no longer builds. Its calls into AdjuntoHelper (RealizarImportacionFicha, RealizarImportacion, RealizarImportacionArticulo and RealizarImportacionPorTipo) pass named arguments that the helper does not accept under those names, and some of them the helper does not take at all. The calls need to match the helper as it now stands, so the project compiles again. Every attachment type must import exactly as before: the same folder, the same delete-original and show-folder options, the same silent flag, and the grid reload only when requested.

The method switches on the attachment type and sends each case to an AdjuntoHelper import call. For case files, clients and articles it uses the dedicated import methods and passes a callback. When recargarRejilla is set, that callback records the last relative path and calls CargarTabla. Otherwise it passes a null AdjuntoCreadoHandler. For invoices, proformas, client actions, accounts, templates, collections, MN documents and previas it calls RealizarImportacionPorTipo with a long positional list. The callback there only records the relative path, and CargarTabla runs afterwards if the call returns true and recargarRejilla is set.

The build breaks because these calls name parameters the helper does not expose under those names: adjuntoCreado, tipoOrigen, mostrarCarpeta, eliminarFichero, codigoLinea, codClienteVidaLaboral, origenAdjunto and idfaseseg. They also pass addRegAdj, timeout and esDocumento, which the helper probably no longer takes. The names the helper uses appear to be OnImported, tipo, preguntarDirectorio, verEliminarOrigen, idcarpeta, codCliSubDirectorio, origen and idFase. I still need to check each signature before I rely on them. Other parts of the project, such as the mail-sending call with tipoAccept and the collections form swap, seem to be getting the same kind of alignment, so this is part of a wider fix to the call sites.

I will only rename the arguments to the helper's names and drop the ones it no longer has. I will not add the old names back as overloads or wrappers, because that would keep two vocabularies alive for the same operation. The values do not change: configuracion.bimpdocmuestracarpeta still controls folder display, verEliminarOrigen still controls deletion of the source, and idcarpeta, idfaseseg, archivosYaEnRutaDestino and silent pass through unchanged. The dropped arguments were addRegAdj: false, timeout: (int?)null and esDocumento: false. Dropping them is only neutral if the helper now behaves as those values did. That holds if it no longer registers the attachment separately, applies no timeout and does not treat the file as a document. I need to confirm this against the helper rather than assume it.

Argument order needs care. In the RealizarImportacionFicha call, a bare false follows the named tipo argument. C# only accepts that when every named argument before it sits in its correct position, so tipo must occupy the slot it names, and I have to confirm it does. The article call currently passes silent positionally after esDocumento. With esDocumento gone, I will name it silent: silent so it cannot bind to the wrong parameter. The calls that pass through RealizarImportacionPorTipo keep their positional prefix, so I only need to check that verEliminarOrigen and configuracion.altaDocWeb still line up after origen loses its old name and addRegAdj disappears.

Some behaviour must be kept as it is. The fallback branch passes idcarpeta: null and archivosYaEnRutaDestino: false, and its comment says it ignores any resolved folder. The client branch still passes codCliSubDirectorio: null, while the fallback passes the real codCliSubDirectorio value. The case-file branch still skips the callback entirely when no reload is requested, so no relative path is recorded in that case.

A test should first check that the project compiles. Then, for one type from each family (case file, client, article, and an invoice through RealizarImportacionPorTipo), it should check three things. The file should land in the same folder. The source should be deleted only when verEliminarOrigen asks for it. The grid should reload only when recargarRejilla is true. Beyond that, the fallback should keep ignoring the folder, and silent mode should stay quiet.